In the drag-and-drop reordering of depot equipment type quantities, counting the dragged items that sit above the drop target looks up each item's position in the collection twice. Compute the same count with one position lookup per dragged item, keeping the result unchanged.

Right now, when items are dropped, draggedAboveTarget is computed by calling DepotEquipmentTypeQuantities.IndexOf twice for every dragged item. The first call checks that the item is present (index >= 0), and the second checks that it is before targetIndex. IndexOf is probably a linear scan, so each dragged item pays for two scans. The repeated expression also makes the condition harder to read.

I plan to project each dragged item to its index with Select and then count the indices that satisfy i >= 0 && i < targetIndex. The bounds stay exactly as they are. Items missing from the collection (-1) are still excluded. The target's own index is still excluded by the strict less-than. A null DropData would throw here before and after, so that behaviour does not change. Nothing else in the method needs to change. A test should drag several items, some above the target, some below it and one not in the list, and assert that the resulting order is the same as it was before.